The local holding the stage number reported to analytics carries unclear names: cLocal in the game-over logic and currentLocal in the selector. The value is a 1-based level, but the names read like a location index. That misleads anyone checking what WinLevel, Loselevel and StartLevel receive. The variable should say it is a level, with the same name in both places. Behaviour, including the values sent to analytics, must not change.

In the game-over block, cLocal starts at -1. In story mode it is set to the stored "stageinstory" value for the current storylevel plus one. Otherwise it is GlobalStack.selectedlocal plus one. It is then passed to Loselevel when player 1 has fewer life points than player 2, and to WinLevel otherwise. The selector computes the same number under the name currentLocal and passes it to StartLevel. Both names hint at the selected location index, but the value is a 1-based level ID, which is what the analytics calls expect. I'm renaming the variable to level in both files so the start, win and lose events clearly carry the same quantity.

In the selector I'm also renaming step1 and step2 to healthStep and damageStep, because the comments already have to explain which is which. The comments that mention them change with the names. This is a pure rename: no expressions, conditions or defaults change, so the -1 initial value and the +1 offsets stay as they are. I'm not adding a shared helper for the duplicated level computation, to keep this change behaviour-neutral. A test, if any, should pin that for a given storymod, storylevel and stage, StartLevel and WinLevel/Loselevel receive the same 1-based number as before. The project still has to compile, since every use of the old names in these methods must be updated.